The Lithuanian module no longer builds cleanly after the item-type classification for alcohol was renamed. The special-goods summary must still merge all alcohol sales under the single "Alkoholiniai gėrimai" label. Leftover unused imports in the module should also go.

The special-goods grouping in TrustedFiscalModuleLithuania groups sales by SpecialGoodsGroup and a SpecialGood key. For every group except alcohol, the key is the item's own SpecialGood. For alcohol, the key is forced to "Alkoholiniai gėrimai", so different alcoholic items end up in one SpecialGoodsSale. The comparison still uses ItemTypeClassification.Alcohol, but the classification is now AlcoholicBeverage. I only need to update the reference and keep the comparison and the label exactly as they are. An alias or a second enum member would just carry the old name forward.

The Lithuania.Logging using looks unused in this file, so I drop it, in line with the import cleanup elsewhere in the module. I still need to confirm nothing here depends on it. Other places that reference the old member name probably need the same update, so I'll search for them.

A test should feed two alcoholic sales with different SpecialGood values and check they produce one entry labelled "Alkoholiniai gėrimai". It should also check that a non-alcohol group still splits by SpecialGood.